The locked API services do not agree on the response-kind enum. Some compare against LockedOperationResponseKind.Success, others against LockedOperationOutcomeKind or LockedResultKind, and some import stale namespaces, so the core does not build. Every locked response check should use one consistent kind so decoding works again.

In LockedNativeSessionService, the session decoder checks the response by comparing response.Kind against LockedOperationResponseKind.Success and response.Schema against the expected schema. It then parses the body and checks "success" and "meta.schema" again inside the JSON. Sibling services in other files use different names for the same idea: OutcomeKind.Success, ResultKind.Authenticated, OperationResponseKind.Json. The window code tests a Stream kind. All of this probably reflects a settled response type, where JSON bodies are tagged LockedResponseKind.Json and binary bodies LockedResponseKind.Binary. I'll switch this check to LockedResponseKind.Json. I'm not adding a mapping layer or alias enum, because one name across all callers is simpler.

The using for Bottle.Windows.Core.Network looks unneeded now, so I'll drop it. I should confirm nothing else in the file relies on it. The other services need the same rename. The executor calls in the session admission service need the positional null context, and the discovery service's Path parameter rename has to land as well. A test should confirm that a Json-kind response with a matching schema decodes. It should also confirm that a non-Json kind, a mismatched schema, or a null body still throws ContractViolationException.